The payment view shows the wrong expiry for AlfaCoins payments. The timeout value is treated as minutes, so the countdown runs far longer than the payment is actually valid. The expiry date and the countdown should reflect the real timeout, so users know when a payment lapses.

In the constructor, ViewPaymentViewModel works out _timeOutDate by adding _alfaCoinsTimeout to PaymentStatusResult.DateTime_UTC as minutes. The periodic update builds remainingTime the same way and then splits it into Seconds, Minutes, Hours and the day part. My reading is that _alfaCoinsTimeout is a number of seconds, probably because the AlfaCoins timeout is given in seconds. Treating it as minutes makes both the expiry and the countdown sixty times too long.

The fix is to use AddSeconds in both places. That keeps the constant's value as it is, and the two calculations stay consistent with each other. Converting the constant itself would change its meaning for any other code that reads it, so I'd rather not. Since remainingTime repeats the same arithmetic, I could reuse _timeOutDate, but I'll keep this change minimal. Once the countdown is this much shorter, remainingTime can go negative, and I still need to check how the view handles negative components. A test should check that, for a known DateTime_UTC, the timeout date equals that time plus _alfaCoinsTimeout seconds.